The community code's URL shortener address is hard-coded in two places: where a short code is created and where a code is resolved back to a device. That means the game can only ever talk to the real service. We want the address to be settable from the environment through SHORTENER_URL, with the current address used when it is unset, so that tests and other setups can point at a local shortener.

Right now CommunityManager builds both shortener requests by putting the full shortener address directly before "?key=". The lookup request also adds "&shortUrl=" plus the escaped url. The test harness sets SHORTENER_URL to a local address that nothing listens on, which should push the code path onto the GUID fallback. HiFriendTests, though, sets it to a local UrlShortener and expects a code that round-trips through getCommunityUUID. Neither of those can work while the address is a literal. I'll add one small private static helper that reads the variable on every call and falls back to the current address with the ?? operator. Reading it each time matters because the tests change it between starts in the same process. Caching it in a static would keep whatever value was read first.

Both call sites keep the query string they already build and only swap in the base. A value with a trailing slash ends up as "/?key=", and that still reaches a server that listens on that prefix. The tests should pin down three things: with the unreachable address, the shown code is the GUID prefix; with a local shortener, the code differs from that prefix and resolves back to the full id; and a cached code survives a later start.